When a document is downloaded into an export template, its item lines can only output a product id. Templates that ask for the product's name, barcode or article code (ProductName, ProductBarcode, ProductMarking) come out empty. Users want these columns filled from the database's product catalog whenever the product is known. Lines whose product is not in the catalog should still export, leaving those columns blank.

Right now a document line's Product is a plain auto-property with [XmlIgnore]. It stays null unless something assigns it, so a loaded document has only ProductId, and a download template cannot resolve name, barcode or article code. The catalog side now gives me a lookup by Id. It is active only when EnableProductsSearch has run, and it rereads the book when the file version changes. Product also gains a Marking. So I make the Product getter return an explicitly set product, falling back to ProductsBook.FindProduct(ProductId). I add ProductName, ProductBarcode and ProductMarking properties that read from Product when there is one. Otherwise they fall back to a same-named field through GetField/SetField, so uploaded values are probably not lost on lines with no catalog match. All of these stay [XmlIgnore] so serialization does not change.

I considered filling Product eagerly when a document loads. That would leave the value stale if the catalog changes later, and every load path would have to remember to do it. A lazy lookup avoids both. The edge cases are search not enabled, an empty ProductId, or an unknown id. Each returns null, so the columns come out blank. The test should save a catalog with one product and download a template with these columns. It should expect the filled row for p1 and empty columns for p2.